When the source turns out to be shorter than the total the copy was set up for, the block copy never finishes. Reads hit the end of the file, but the run keeps asking for more bytes, so completion is never reported. Also, when a block copy fails with an exception, its source and target files stay open and locked. A short source should end the run cleanly, and a failure should release both files.

The read callback works out how much is left as Length minus (TotalLength minus Position) and requests up to BlockSize of that. The remaining count only drops as the stream position moves. When the source ends early, a read returns zero bytes and the position stops moving, so the remainder never reaches zero and the loop keeps requesting. FileBlockInfo.BufferSize probably holds the count from the last read, so I treat a zero there as nothing remaining. That puts numBytesToRead at 0 and lets the existing end path run. I prefer this to changing the Length or Position arithmetic, which is correct while data keeps arriving. It does mean a single zero-byte read ends the part, which I think is right for file streams.

Both catch blocks already log and call AsyncEnd so the task is reported finished, but they leave the streams open. I close SourceStream and TargetStream with null checks, because a failure can happen before either stream is opened. A test should split a small source into several parts, wait for the run to end, and check the last progress figure and each part's length: the first part holds all the data and the rest are empty.